Several parts of this UDP helper class misbehave. The routines that append a multi-byte value to the outgoing stream go wrong whenever a non-zero offset is passed: they write the wrong bytes or fail outright. The decimal-to-packed-BCD conversion ignores the hundreds digit, so three-digit inputs such as 123 come out as wrong bytes instead of the input being returned unchanged, as documented. Sending a second time fails because the port is still held by the earlier client. Receive callbacks can also fail after the client has been replaced. All of this should just work.

In the three value-appending helpers, the value's bytes are first collected in ms_temp, and nData_buf is ms_temp.ToArray(). That array always begins at index 0 and holds only the value. Still, the helpers pass offset both to ReturnBigEndian and to ms.Write as the start index in that temporary array. With a non-zero offset they reverse and copy the wrong bytes, or run past the end and throw. Whatever offset is meant for, probably a position in the destination that still needs a look, it does not index this scratch array. I will use 0 as the source start in all three helpers and leave the rest of their flow alone.

The BCD routine starts its divisor at 10, so it only ever splits out tens and ones. An input of 123 yields 12 as the "tens digit", and the result fits in a byte, so the documented "more than 0xFF, return the input unchanged" branch does not fire. Starting at 100 covers every byte value. That alone is not enough, though, because the running remainder is updated with tmpSrc -= dec0 * i. Once dec0 holds a shifted earlier digit, that product is wrong. It only looked right before because the second subtraction happened on the last pass. Taking tmpSrc %= i gives the true remainder independent of dec0. Worked through: 45 gives 0x45, and 123 gives 0x123, which exceeds 0xFF and so returns the input. A test should pin 0, 9, 45, 99, 100 and 255.

In the send path, a new UdpClient is bound to the configured endpoint while the previously held client may still own that port. The bind then throws, which the surrounding try presumably swallows, and nothing is sent. I will call the class's Close() before constructing the new client. I still need to confirm that Close only releases the held client and does not reset other state that Start relies on.

In the receive callback, EndReceive is called on the udpclient field. After a replacement, that field can be a different client from the one that began the receive, and ending an async result on the wrong client fails. The state object already carries the originating client as so.socket, so I will end on that. The null check on the field stays as it is. A test should send twice in a row without an exception and confirm that callbacks complete.